In the code that loads the prefab-to-owner table, the local holding the executing assembly is named `owner`, which reads like the owners the table maps prefabs to. Rename it so the loader reads clearly. Behaviour should not change.

The loader fills `_prefabToOwner`, a dictionary from prefab name to owner. It finds the first manifest resource whose name ends with "inflictors.txt", returns early if there is none, and reads the resource stream line by line. The local that holds `Assembly.GetExecutingAssembly()` is called `owner`. In a method whose whole job is to map things to owners, that name suggests the variable is one of those owners, when it is really the assembly that carries the embedded data. I'm renaming it to `assembly`, and it is used in only two places. The other naming cleanups nearby, such as `isClone` becoming `isMinion` and magic numbers becoming named constants, are in other files and belong to the same pass.

This is a pure rename. The resource search, the early return, the `using` blocks and the dictionary's capacity and ordinal comparer all stay as they are. No new test is needed. The existing loading path should still find the resource and build the same map, which a compile plus one lookup of a known prefab should confirm.